The client no longer builds against the current shared library. Globals is probably now reached as a type rather than as a namespace, and the enum member the air-attack info bar passes as its target category has been renamed. The bar that shows a building's attack against air units must compile again and keep showing the same values: the current-level attack, a full scale taken from the level-10 air attack of the strongest anti-air building, and the gain at the next level when upgrading. Nothing users see should change.

This info bar asks IGameBalanceHandler.GetBuildingAttackValueAgainstCategory for three values. The first is the building's attack against air at its current level. The second is the level-10 air attack of the first building whose base AttackAgainstAir equals the maximum, cast to int to give the bar's scale. The third, only when isUpgrade is set, is the attack at CurrentLevel() + 1, shown as the gain to the next level. All three calls pass ObjectCategory.Aircraft. The file also relies on GameObjects.Buildings, which it gets unqualified through the Jalberel.Shared.Globals import. In the shared library that enum member is probably now named Air, and Globals probably now needs a using static directive, so as it stands this file most likely fails to compile.

The fix is small. I switch the import to using static Jalberel.Shared.Globals so GameObjects still resolves without prefixes, and I pass ObjectCategory.Air in all three calls. I could instead qualify each access, for example Globals.GameObjects, but the other updated scripts use the using static form, so matching them keeps the codebase consistent and the edit small. The max-scale logic, the int cast, the fill ratio and the text formatting from LanguageManager.getText(2804) all stay as they are. Only the category argument and the import change.

Other files need the same treatment: GameObjectId and ObjectCategory names in the HUD, attack and unit scripts, plus whatever else still references old members. A compile error wherever an old name lingers will point to them. Since Air replaces Aircraft here, I assume it covers the same units, but I still need to check that the balance handler treats it the same way. Otherwise the numbers would shift quietly. A test should pin down that, for a known building and level, the current, level-10 and next-level air attack values match the ones shown before the update, and that the fill is still the current value over the scale.